The goods-transfer data form does not remember where it was placed or how its grids and controls were laid out. Its closing and loading routines exist but never run. It should come back where the user left it, like the other warehouse data forms.

In frmGoodTransferData, HandleFormClosing and HandleFormLoad are ordinary private subs with no Handles clause. Unless something else wires them up, they never run. The form then never saves its grid layouts, control states or placement, and never restores them. The closing routine also calls SaveFormSize, while the load routine restores with RestoreFormLocation, so the save and the restore are probably mismatched. I attach the handlers with Handles Me.FormClosing and Handles Me.Load, and I switch the save call to SaveFormLocation so it matches RestoreFormLocation. frmPurchaseData and frmMaterialRequisitionData are getting the same treatment, and the new forms use this pattern too.

I prefer the Handles clause to AddHandler in the constructor because it keeps the wiring next to the routine. I still need to check the designer file so nothing adds these handlers a second time. The save stays conditional on WindowState Normal, so a maximized or minimized close keeps the last normal placement. A test should reopen the form after moving it and confirm the position and grid column layout persist.